Several on-screen keyboard bugs need fixing, with regression tests. On the Japanese sign keyboard, after typing a kana and deleting the one after it, the voicing mark ゛ does not voice the kana that remains, so か does not become が. On the English save-name keyboard, switching between lower and UPPER drops the player onto the Japanese layout. With the Japanese keyboard in all-shift style, typing a character replaces the kana key with "shift". Pressing back while typing on the computer keyboard should cancel exactly once. The tests should cover each of these from the player's point of view.

Right now BetterKeyboardMenu records previousTypedChar from the last element of charInput. The voicing mark acts on that character, so after か, き, Backspace it probably isn't looking at か at all. ChangeDisplayedKeyboard also never updates ActiveKeyboardMenu. That means the JPUpperABC and JPLowerABC cases cannot tell that an English layout is open, and they always render the Japanese one. In KeyboardMenu, the ShiftStyle.ALL branch turns the shift key back to "shift" after every keystroke. On the Japanese keyboard that key is the かな toggle, so the toggle is lost. Separately, the path that handles typing on the computer keyboard adds a newline and then falls through into the "not typing anything, so cancel" code. Text input is also checked against _allowedCharacters as one whole string, so any input longer than one character is rejected outright.

My fixes keep to each point of failure. I take previousTypedChar from the second-to-last element of charInput. I set ActiveKeyboardMenu inside ChangeDisplayedKeyboard so the state is always current, and then have the upper/lower cases choose ENUpperABC or ENLowerABC when the English layout is active. I skip the ALL-style shift reset when the localization is JP. After the newline I return early. Input is now checked one character at a time, and each character that fails the allowed set or the maxLength limit plays the error sound.

Most of the work sits in the tests. The voicing test opens "signjp" and walks the exact key path: down and Return for か, right and Return for き, Backspace, then up and three lefts to ゛. It asserts that "なまえ:が" is entered and that confirming says "Signed: が.". The English test has to push the dialog menu, as a real dialog would, so that arrow keys the keyboard ignores still go somewhere. It prints a savesEN jpKeyboard tag and waits for "Done". It then switches to lower and checks that "z" and "Done" exist and that "おわり" does not. After typing K it switches back and checks for "Z", and after confirming it checks the "Saved as k." message.

The cancel test sets canCancel and counts calls to onComplete. It types B and E on the physical keyboard, swipes back, and asserts that the count is exactly one, which catches any double firing. The kana test launches with --jp and sets ShiftStyle.ALL. It types one character and asserts that あ appears in textField.displayText, that "かな" still exists, and that "shift" does not.